When exporting the tax statistics to Excel fails, the failure is rethrown on a background thread. The loading dialog stays open, the query and batch-declaration buttons stay disabled, and the user gets no message. A failed export should restore the screen and show the user the error.

Right now the export runs on a background thread. On success it marshals to the UI through `Dispatcher.Invoke` to close `Load` and re-enable `BtQuery` and `btnBatchDeclarationList`, then writes back the success record. In the catch it writes the failure record and then does `throw;`. That exception lands on a worker thread, so none of the UI cleanup happens. Nothing shows the user what went wrong, and an unhandled exception on that thread could probably bring the process down.

I'll keep the failure write-back and replace the rethrow with a `Dispatcher.Invoke` that does the same cleanup as the success path. It will then report `Ex.Message` through `BravatorMiddleWare.SendMessageToTax` with the "错误" caption. The comment describing the failure path needs updating to match.

One edge case: the exception might come from inside the success-path `Invoke` after `Load` is already closed. I still need to check whether a second `Close` is harmless.

A test should force the export to fail and confirm three things: the dialog closes, both buttons are enabled again, and an error message appears instead of a crash.